The core tests share one app data folder under the temp path, so cached answers from one test or an earlier run can leak into the next. One test works around this by emptying the cache by hand. Separately, following the browser checkout page's torraria:// return link is private to the checkout tests. The environmental sticker test fakes the return instead, by publishing a deep-link message directly. Each container start should give a clean install, and any test should be able to complete a payment the way a user would.

Right now the test container's Start sets TORRARIA_APP_DATA to a fixed folder, "torraria-core-tests" in the temp path. Whatever MonkeyCache or preferences wrote there survives between tests and between runs. That is why the checkout test calls Barrel.Current.EmptyAll() before it begins. That only clears the barrel, and only in that one test. I'll have Start create a new temp subdirectory each time with Directory.CreateTempSubdirectory and the "torraria-core-tests-" prefix. Then every container begins as a fresh install, and the manual EmptyAll can go. The checkout test still resets Firebase remote config, because that doesn't live in that folder, and still sets the remote config date to DateTime.MinValue. The folders pile up in temp, which is acceptable for tests.

The checkout tests have a private helper that fetches the page the app last opened in the browser. It is the last DeviceRequests entry of kind "Browser". The helper regexes out the first href starting with torraria://, HTML-decodes it, and feeds it to IDeepLinkService. The sticker test needs exactly this flow. Publishing EnvironmentStickerDeepLinkMessage by hand skips the real deep-link parsing, which is the part worth covering. So I'll move the helper into the shared test-host extensions as an extension on IMvxIoCProvider. It needs the HttpClient, Regex and Xamarin.Essentials usings, and those usings can come out of the checkout test file. Both checkout tests and the sticker test will call it.

With a real return link in the sticker test, the unit test that hand-feeds a premium_report URL adds little. I'll cut it down to the parkingaccount MandateValid case. One edge case remains: if the page has no torraria link, the regex yields an empty string. The deep link then fails quietly rather than loudly, so the awaited outcome in each test is what catches that.